RingSlider's AngleRange property is typed against a Range struct in the Il2CppDG.DemiLib namespace, but the Range type that matches the slider's native AngleRange field now lives in Il2CppDG.ZalreTro. Until this is corrected, the property does not line up with the rest of the interop layer. Callers need to be able to read and assign the slider's angle range through the correct type again.

AngleRange currently finds the native field by adding the il2cpp field offset of NativeFieldInfoPtr_AngleRange to the object pointer. It then reinterprets those bytes as a global::Il2CppDG.DemiLib.Range. The getter returns a copy of the struct. The setter writes the value back in place as plain bytes, with no write barrier. Nothing in that mechanism is wrong. The only problem is the type named in the pointer casts and the property signature, which still points at DemiLib. I will switch all three spots to global::Il2CppDG.ZalreTro.Range and leave the offset arithmetic and the copy semantics alone.

I am keeping the fully qualified, global:: form and not adding a using for the new namespace. A bare "Range" could collide with System.Range or other types in scope. I am also dropping the using for Il2CppDG.DemiLib. Before removing it I need to confirm nothing else in this file still depends on it. Because the value is copied as raw bytes, the new Range must have the same size and field layout as the native struct, or reads and writes will spill into neighbouring fields. That needs checking in its definition.

Other code that stores AngleRange into a DemiLib.Range variable will need updating, probably in other files too. A test should set a known range, read it back unchanged, and confirm that the fields next to it on the slider are not touched.